On the Caribbean form many controls do nothing when used. The Reset button does not reset the 3D view. Dragging or scrolling over the picture box does not rotate or zoom. Leaving the door height, door width, total opening or panel fields does not redraw the unit or re-center the handle. Picking glass or color does not refresh anything, and neither does ticking the NORREVO or handle-left boxes. The add-panel buttons, the import, export and options menus, and several double-click actions are also dead. Each of these should trigger its existing behavior, as users expect.

In this form the procedures already hold the right logic, but many have no Handles clause, so nothing runs them. Reset_3D, PB1_MouseMove, PB1_MouseDown and txtDH_GotFocus have no Handles clause. TextBox_LostFocus only listens to tPO.Leave, tBuilder.Leave and txtMultiplier.TextChanged, yet its body checks for sender.name = "txtDH" and compares against oldHeight. That branch can never run, because txtDH is not among its events. CheckBox_CheckedChanged tests for "ckNORREVO" but only listens to ckFabDoor and ck3Hinge. hardware_SelectedIndexChanged calls resetPanelGlass when the sender is "cmbGlass", but cmbGlass is not wired to it. So these names inside the bodies tell me which events each handler was meant to receive.

I could wire the events with AddHandler calls in the constructor or in Load. Since the form already uses WithEvents controls and Handles clauses for the working ones, I will keep to that pattern. I will add Handles to each procedure so the wiring sits next to the code. Reset.Click goes on Reset_3D. PB1.MouseMove and PB1.MouseWheel go on PB1_MouseMove, which handles both drag and wheel. PB1.MouseDown goes on PB1_MouseDown, which records mouseD for the move handler. txtDH.GotFocus captures oldHeight. On the shared lost-focus handler I add the LostFocus events of txtPS, txtPE, txtTB, txtPB, txtDH, txtDW and txtTotal. The checkbox handler gains ckNORREVO and ckHandleLeft. The hardware handler gains cmbGlass and cmbColor.

There is an ordering detail. txtDH must fire GotFocus before LostFocus, so that oldHeight holds the height from when the field was entered and the shift applies only the difference. txtDH also has a DoubleClick handler elsewhere. I should make sure no event ends up wired twice, because Display would then run twice, and the height shift could apply twice if LostFocus were ever hooked both by Handles and by AddHandler. I will search the designer and the code for existing AddHandler calls before adding the clauses. The handlers also use late binding on sender.name and sender.text, which I will leave as is.

The same gap shows in the partial class files for this form. txtHelp_GotFocus, mnuDelete_Click, Plumb_MouseDown for lblLW and lblRW, txtTotal_DoubleClick, txtH_DoubleClick, the add-left and add-right panel buttons, and the export, import, options and view-glass menus all need their Handles clauses too. Every control I name must be declared WithEvents, or the clause will not compile. I still need to confirm that for Reset, ckHandleLeft and the text boxes. The separate mPdfCreate qualification on CreateLoadSheet is unrelated to this wiring.

For testing, I will check these on the form:
- Change the door height, tab away, and confirm the panel heights move by the difference and the handle re-centers.
- Tab through the field without changing it and confirm nothing shifts.
- Change the glass and confirm resetPanelGlass runs.
- Toggle ckNORREVO and confirm optNORREVO follows.
- Drag, scroll and press Reset on PB1 and confirm the camera and wheelP go back to zero.
- Click each add-panel button once and confirm exactly one panel appears.